The furniture group panel's copy, mirror, turn and delete buttons do nothing: the group stays exactly as it was, and only a log line is written. The favourite-group button and the service's reply to it also have no effect. Users expect a group, including any groups nested inside it, to behave as one piece of furniture. Copying should place a duplicate beside it, mirroring should flip it about its own footprint, turning should rotate it about its centre, and deleting should remove it. Each action should be one undoable step, and favouriting should send the group to the host.

Today `delGroup`, `mirrorGroup`, `rotateGroup`, `returnHostFavoritesGroupData` and `favoritesGroupSuccess` call `AddLogStrMessage` and return. `copyGroup` does the same and then `yield break`s. So every button on the group panel is a no-op, and so is the favourite reply. I need real bodies for all six, and they have to work on the whole group, not just the level the click landed on.

First I resolve the group to act on. I walk `ParentGUID` upward through `GetHouseGroupProductByGUID`, stopping at no parent, a self-reference, or a depth of 32. That way bad data cannot loop forever. From that top group I gather the live nested groups breadth-first by `ParentGUID`, with an upper bound. I take the members from `GetGroupAllSubProduct`, keeping only records whose `DeleteStatus` is not 1.

I could loop the single-product delete, mirror and turn over each member. I won't, because each call would probably push its own undo entry. I want one entry per action instead: `DeleteGroup`, `CopyGroup`, `MirrorGroup` or `RotationGroup`, carrying the groups and members. So I change the records directly and then place each object the way the single-product steps do:
- The 2D object goes to x_y, turned by angle about z, with its size label refreshed.
- The 3D object goes to x/exceptNum and y/exceptNum, keeping its current height.
- The 3D turn of 180 − angle goes on child 0. It goes on the object itself when the category is 7333 or 22300 or the object has no children.

Coordinates are parsed with the invariant culture, and angles are normalised into (−180, 180].

Delete mirrors the single-product delete for each member:
- drop its default light;
- remove it from used products;
- mark it deleted and destroy its label;
- hide its 2D and 3D objects.

The groups are then marked deleted and the current selection is cleared.

Copy takes the top group's footprint from `getMinAndMaxPointInGroup` and shifts everything one width to the right. When `lastCopyGUID` matches the group, the shift starts from `lastCopyV2`, so repeated copies march along. It then stores the new centre through `setLastCopyGUIDAndV2`. Each member copy gets a new GUID and loses `BeddingGUID`, its on-product list and `UpProductGUID`. Group copies get remapped `Products` and `ParentGUID`, and their `FavoriteGroupGUID` and `ChairArraymsg` are dropped. Each copy is added to the room found at its new position, counted as used, and given a loading box. In 3D the copies also get parent nodes.

Mirror compares the requested `mirrorType` with the group's `FlipStatus` character by character to decide which axes flip, and does nothing if neither does. Each member is reflected about the footprint centre, its angle is negated per flipped axis, and its `FlipStatus` digit is toggled. `MirrorOverturn` is then applied to its 2D and 3D objects. The single-product mirror case in `ChangeProduct` also needs to actually call `FurnitureMirrorImage`.

Rotate works from the change against `top.angel`, skipping anything under 0.01°. It rotates members about the group coordinate and adds the change to every group angle. It records undo when asked, and also in 2D when the rotate-arrow drag is not in progress.

For favourites, I serialise the group list and member records, with each member's `GroupGUID` set to the group that lists it, and pass them to `fnCurrentGroupDataToiOS`. For the reply, a non-empty json sets the matching group's `FavoriteGroupGUID`. An empty json clears it on the chosen product's top group.

The test should use a sofa at 1500_1000 and a table at 1500_2200 joined as one group, and pin down:
- copy leaves two live groups, the copy holds two products, and the copied sofa sits 2400 further along x;
- mirror "01" flips across the footprint's middle, putting the sofa at x 1500, y 2125 and the table at y 925, with the sofa's `FlipStatus` becoming "01";
- delete marks both products deleted, hides the table's 2D object, and leaves a single live group.